The legacy data access class has no way to run a list select without naming a row limit. Callers who want every row must pass a "no limit" value themselves. Plain SQL callers should be able to get the full result set by passing only the SQL text.

Today SelectList<TList> takes the SQL string and a topRowCount. It wraps the SQL in a CompiledOperation with an empty ParameterInfo array and passes it, along with the count, to selectList on a new TList. Every caller that wants all rows has to pick the sentinel that means "no limit". I'm adding a single-argument overload that forwards to the two-argument form with 0. I'm assuming 0 means unlimited in selectList, but that is inference and I still need to check how selectList treats topRowCount. This matters because the similar ToElementList overloads elsewhere use -1 for "no item limit".

The new overload gets the same Obsolete attribute and the same generic constraints (class, IDataLoadable, new()) as its sibling. I'm delegating instead of copying the body so the behaviour stays in one place. Callers with a single string argument should now resolve cleanly, since the overloads differ in arity. A test should check that SelectList(sql) returns the same rows as SelectList(sql, 0), and that the result is not truncated.